When the Java launcher checks whether the recorded helper process is still alive and the lookup fails, the failure is swallowed without a trace. We want those cases logged at debug level so that helper restarts can be diagnosed, in line with the other silent catches being given log lines.

Right now the helper lookup reads the recorded process id and start ticks. It returns the process only when its universal start time matches. It has three separate empty catch blocks. ArgumentException means no process with that id exists, InvalidOperationException means it ended meanwhile, and Win32Exception means it belongs to another user. All three fall through to return null, so nobody can tell why a helper was judged gone. I want to fold them into one catch with an exception filter on those same three types and log ex.Message via Logger.Log, prefixed "JavaLauncher:", at Logger.LEVEL.DEBUG.

The filter keeps the caught set exactly as it is now. Any other exception, such as a FormatException from long.Parse on a malformed record, still propagates as before. I am not catching Exception broadly. I pick DEBUG rather than ERROR because a missing helper is normal on first start. The behaviour stays the same: null is still returned. The file probably needs a using for Sytanex.Logging, which I still need to check. A test could assert that a nonexistent recorded id still yields null.